In the water-price calculation tree, deleting a zone seems to leave its data behind. After a user adds a zone, attaches a pump to it and edits the pump's quantity, then deletes the zone, the pump rows and parameter rows keyed to that zone's material code may stay in the database. A new zone that reuses the same code would then pick up stale pumps and edited parameters. Deleting a zone should remove everything that belongs to it, so the next zone starts clean with default parameters.

The water-price control's tree (m_SCal_tree) holds zones, each identified by a material code in the ColMaterialCode column. Pumps live in m_SMachine_grid and are stored in PriceMaterialDFSMachine. Per-zone parameters are stored in PriceMaterialDFSParMain. Both tables are keyed by GljCode. I need to confirm that the delete path on the tree also clears these tables for the zone's code. If it only removes the tree row, orphaned rows would be inherited by the next inserted zone. The next insert probably reuses the freed code, so the new zone would see the old pumps and the edited parameters.

A test should show this end to end through the UI rather than call a business method directly. That way it covers the delete command and its Yes confirmation the same way a user triggers them. The test opens the project, inserts a zone with COMM_TREE_INSERTSUBST, and reads its code. It then picks pump J4002 and sets its quantity to 40 so the zone has real pump and parameter data, and deletes the zone after answering Yes. Right after the delete, no rows for that code should remain in either table; I check both tables with one UNION query and expect an empty result.

Then the test inserts a zone again. It pins down three things. The new zone gets the same code, which is what makes stale data dangerous in the first place. The pump grid is empty, meaning Rows.Count equals Rows.Fixed. The parameter values, concatenated in FldEle_ID order, match those of C110030, which I treat as the default baseline. If the cleanup is missing in the delete code, that code needs fixing alongside this test; that still needs a look.